The DXF layer's reading code is nearly impossible to maintain. The shape being built, the input stream, the line counter, the end-of-stream flag, the current group code, the layer list and several geometry and style helpers all have long, unreadable names. Some attribute-field constants are also named for something other than what they hold. Fixing or reviewing any entity reader means first working out what each name means. I want every shared member and helper named for its role, consistently across all the class's pieces. Import results and the public API (Layers, ForceExtent, the LayerVisibility indexer) must stay exactly as they are.

Right now every entity builder in this part of the DXF layer works through one long, unclear field. That field is the shape under construction: AddHatch, AddShape, AddCircle and AddCircleOrArc create it, lock its projection and set its fields, and the point and arc tracers append to it. The readers have the same problem. ReadTextLine and ReadBinaryString pull from a stream field with an unclear name, bump a line counter and refresh an end-of-stream flag, and ReadBinaryString also checks a group-code field to decide whether an empty string is skipped. The helpers that apply colour, line style and line weight, transform a point, and trace bulge and elliptic arcs have names just as unreadable. So do the backing members behind Layers, ForceExtent and the LayerVisibility indexer.

The cost is comprehension, not a wrong result. I am naming each member after what it does. The shape becomes currentShape, the stream dxfStream, and the counter and flag lineNo and isEof. The group code becomes currentCode, and the backing members become layerList, forceExtent, getLayerActive and setLayerActive. The helpers become ApplyColor, ApplyLineStyle, UpdateLineWeight, transformPoint, prepareOcsMatrix, AddBulgeArc and AddEllipticArc. I am choosing direct renames over thin readable wrappers around the old members. Wrappers would leave two names for each thing and double what a reader must hold in mind.

The field constants need care. Each builder stores its aLayer argument under the constant now called FLD_LAYER and its aComment argument under FLD_COMMENT. Yet aComment is the value passed to the colour lookup when lineType is zero. The point reader passes its layer name to that same colour helper. So aComment probably carries the layer, and the aLayer slot probably carries the handle. I am renaming the constants so the first slot is FLD_HANDLE and the second FLD_LAYER, which matches the point reader's handle and layer fields. I still need to confirm that the strings behind the renamed constants are unchanged. Otherwise attribute column names in imported layers would shift silently. The parameter names aLayer and aComment I leave alone for now.

This is a partial class, so the renames must land in every piece at once. That includes the point reader, the INSERT reader that saves and restores the insert matrix, and the shared declarations file. The two group-pair routines that test and read the next pair get names I still find unclear, and they may deserve a clearer pass later. The public surface stays put: the Layers and ForceExtent property names, the indexer and its IndexerName attribute. Only the members those accessors read and write change.

There is no behaviour I mean to change, and some existing details must survive. The spline loop emits exactly aN points and never u = 1.0. AddHatch and AddCircleOrArc open a part, while AddShape leaves that to the caller. AddCircle and AddCircleOrArc return early while a shape is still open. A non-zero lineType still wins with an empty comment. ReadBinaryString still reports the byte length of its own string, not the nested one. The end-of-stream flag must still be refreshed after every read, or the reader loops will not stop.

A test should import a set of DXF files covering hatches with lines, arcs, ellipses and bulged polyline edges, plus filled and outline circles, splines, points and nested inserts. It should compare shape types, point counts, coordinates, colours, line styles and field values with a run on the current code. It should check that the handle and layer attributes land under the same column names as before. Two more checks belong in it: a binary DXF with an empty string under group code 1, and toggling a layer through LayerVisibility.